The standard-price edit form has three problems. When the user saves through the prompt shown while closing, the save succeeds, but the opener still gets Cancel and does not refresh. Editing grid cells several times makes the digit filter react more than once per key. After an error during the two long-running operations, the form is left half-disabled, and the category box and grid may be in the wrong editable state. The opener should get OK after any successful save, the key filter should fire once per key, and the form should recover cleanly after errors.

In the branch that shows the MESSAGE_I001 "保存" notice, the save has succeeded, but `_isChanged` is never set. That branch is probably the save path of the closing prompt. The closing logic then sets DialogResult from `_isChanged`: OK if true, Cancel otherwise. A save made from that prompt therefore reports Cancel. The comment there currently documents this as intended. I want the opposite, so I'll set `this._isChanged = true` next to the success message and reword the comment to say OK follows a save from either the Save button or the closing prompt. Flagging the success branch is simpler than changing how DialogResult is derived. The Save button path presumably already sets the flag the same way.

The editing-control hook adds `dgvStandardPrice_KeyPress` to the control's KeyPress each time it is shown. The grid probably reuses the same editing control, so the handler stacks up across edits. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first edit is fine. A test should enter edit mode on the same column repeatedly and check that the handler runs once per keystroke.

The two catch blocks re-enable the four buttons and nothing else. The try paths probably disable more than that at the start, likely through `EnableControls(false)`, so an exception leaves other controls dead. I'll call `EnableControls(true)` first and keep the explicit button lines. Re-enabling everything could make `sbxKind` and the grid editable when they shouldn't be, so afterwards I'll set `sbxKind.ReadOnly = true` and call `SetDataGridViewReadonly()`. I still need to check that this read-only state is what the normal path leaves behind. A test should force an exception in each operation and check the enabled and read-only state afterwards.